Saving a screenshot as a TIFF silently writes nothing when the file name's extension is in upper or mixed case, such as "SHOT.TIF" or "Shot.Tiff". The save should honour those names, as the rest of the save path already does, so users don't lose captures without warning.

SaveTiffWithCompressionSetting only encodes and saves when szFileName.EndsWith(".tif") or ".tiff" is true. EndsWith with a plain string compares case-sensitively, so "A.TIF" fails both tests and the Sub returns without saving and without any error. Its own comment admits this. The calling code seems to pick the TIFF branch with a case-insensitive check, so an upper-case name probably gets routed here and is then dropped. I'll confirm that in the caller.

The smallest fix that matches the caller's style is to lower-case the name with LCase before both EndsWith checks. That is a one-line change and keeps the existing If structure. Passing StringComparison.OrdinalIgnoreCase to EndsWith would also work, but LCase mirrors the caller. Nothing else in this Sub needs to change, and the comment should now say the check ignores case. A test should save to a name like "shot.TIF" and assert that the file exists and is a readable TIFF. It should also check that a non-TIFF name is still not written here.